The sales invoice form has three failure-path problems. When the device has issued an invoice but recording its number on the server fails, the grid row is not marked as exported. Working on the search tab with no row selected crashes instead of being handled. A failed delete still reports success to the caller. Each path should report the true outcome.

In the export path, the catch block shows a warning and, as its comment says, skips printing, upload and the reload, even though the device has already issued the invoice. The row's VEXP cell is never set, so the grid shows the invoice as not exported and invites a second issue. I set row.Cells["VEXP"].Value to true inside that catch, after the warning, and leave the skips as they are. Elsewhere, when tabControl1.SelectedIndex is 0 the code reads dgvMaster.CurrentRow.Index with no null check. An empty grid or no selection probably throws there. The method already returns bool, so returning false early is the natural guard.

For delete, deleteSuccess starts as true and the catch only shows ex.Message, so the caller gets true after a thrown service error. I set it to false in the catch and correct the comment to match. I still need to check what the finally block and the callers do with this value. Tests should cover: the VEXP cell being true after a forced server failure, a false return with no current row, and false from delete when the proxy throws.